In the key transition, the color passed to the fade-in tweens is named `black`, but it is white with full alpha. The comment above it says only alpha differs. The misleading name invites someone to "fix" the color and break the fade, so it should be renamed to say what it means.

In this method, a local `black` is built as new Color(255, 255, 255, 1) and `transparent` as the same RGB with alpha 0. `keySequence` appends `keyIcon.DOColor(black, ...)` and `keyCountText.DOColor(black, ...)` after the overlay wipe, so those two tweens fade the icon and count text in. The name suggests a hue, but the comment says the pair exists so that only alpha changes. Calling it `opaque` matches `transparent` and states the real intent. I am not touching the RGB values themselves. Unity's Color does not clamp them, so 255 is stored as 255 rather than 1, and changing them is a separate concern.

`transitionMagnet` has the same misnamed local, so it gets the same rename. Nearby vague names such as `myString` and `temp` become `worldName` and `digit`. Everything is local-scope renaming with no behavior change. A test, if any, only needs to confirm the key icon and text still fade from transparent to fully visible in the same order.